The recovery-progress page is hard to read, which makes its threading and stop/complete logic risky to maintain. Names are vague or leftovers: the one-second progress timer is called timersTimer, the recovery thread is trd, worker handlers carry a "BW" suffix that does not match the worker field, and the stop dialog uses MyMsg, thisDialog and myClr. There are also small redundancies, such as fully qualified ComponentModel types and needless string conversions. Please clean this up so the names describe their roles, with no change in behaviour. Sibling pages should get the same kind of tidy-up.

This page starts recovery on its own thread. If the run never starts, that thread goes through Dispatcher.Invoke to set stopflag, stop the timer, count the files and start GA4trackCountWorker. A DispatcherTimer ticks once a second and polls TestDisk.getInformation. When the engine reports completion, the tick handler stops the timer and starts the worker. The Stop button's OK handler returns early when the timer is already disabled. Otherwise it stops the engine, sets stopflag and halts the timer, then starts the worker. The code works, but the names hide what each piece is for.

I rename the timer to progressTimer, because its only job is polling progress, and the tick handler to progressTimer_Tick to match. The thread becomes recoveryThread. The worker is already named GA4trackCountWorker, but its handlers are GA4trackCountBW_DoWork and GA4trackCountBW_RunWorkerCompleted. I rename them to GA4trackCountWorker_DoWork and GA4trackCountWorker_RunWorkerCompleted so each handler pairs visibly with its field. The RunWorkerCompleted subscription already uses the short RunWorkerCompletedEventHandler and the DoWork handler the short DoWorkEventArgs, so the System.ComponentModel namespace must already be imported. That lets me drop the qualification on the BackgroundWorker field and the DoWorkEventHandler.

I considered a bigger restructuring, such as pulling the "stop timer, count, start worker" sequence into one method, since it appears in three places. I am not doing it. The stop path's early return on !progressTimer.IsEnabled and the order "stop engine, set flag, stop timer, then track and start worker" are what prevent a second RunWorkerAsync. Merging the paths could quietly move that ordering. A pure rename keeps every step where it is and makes the change easy to review.

In BtnStop_Click, MyMsg becomes msgPage, thisDialog becomes dialog and myClr becomes color. In CalculateFileCounts, strArray becomes foundTypes, and CalculateFileCount's strType parameter takes the same name, because it holds the "type:count" pairs from the engine. In the tick handler I declare nResult where it is assigned. I replace 0.ToString() + "%" with the literal "0%". I drop the redundant .ToString() on exp.Message. These edits produce the same values.

Every use of the old names has to move together, in the field, the lambda inside the thread, the OK handler's IsEnabled check and Stop call, the completion branch, and the Tick and DoWork/RunWorkerCompleted subscriptions. I still need to check whether any XAML or other code refers to timersTimer or the BW handlers. They are private, so probably not. The sibling pages get the same treatment. In Recoverpage I simplify type names, rename GetVolumnName's result to volumeLabel, rename getUnKnownDevice to getPartitionSize and drop an unused local there. In the message page I fix the "waring" typo and rename waringButton_Click to warningButton_Click. It is public, so I must search callers before renaming. I also collapse the Color declare-then-assign pairs.

Because behaviour is meant to be identical, tests should pin down the existing flows. A run that completes normally should stop the timer once, start the worker once and show the result page with stopflag false. Pressing Stop and confirming during a run should stop the timer and start the worker exactly once, with stopflag true. Pressing Stop after completion should do nothing beyond closing the dialog. An out-of-range progress value should show "0%". The per-category counts from a string like "jpg:3,png:2" should be unchanged.